The ticket working time data store no longer fits the service layer it sits in. Its calls to the ACMP service for saving, fetching and deleting working times rely on the compiler inferring the response and item types, and that inference no longer resolves cleanly against the reworked service API. The store is also not registered as a general data store the way the other ticket stores are being registered. Working-time save, detail view and delete should keep working exactly as before, and the store should be usable wherever the app treats data stores uniformly.

Right now TicketWorkingTimeDataStore implements IDeleteableDataStore and ISaveableDataStore over TicketWorkingTimeWrapper, plus IItemDataStore over TicketWorkingTime. It calls acmpService.SaveItemsAsync, GetItemAsync and DeleteItemsAsync without type arguments and leaves the compiler to infer the response type and the item type from the request object, the items and the converter lambda. Each request type is concrete: TSaveTicketWorkingTimeRequest_V1, TGetTicketWorkingTimeRequest_V1 and TDeleteTicketWorkingTimeListRequest_V1. The service methods are probably now declared in a way that no longer lets the response type flow from the request, so inference fails or becomes ambiguous. The same thing shows up in the other stores: the helpdesk settings code now names TGetDataVersionsResponse_V1 and TGetHelpdeskSettingsResponse_V2 on PublishAsync.

The fix I choose is to spell out the generic arguments at each call site. Save uses TSaveTicketWorkingTimeResponse_V1 with TicketWorkingTimeWrapper. Get uses TGetTicketWorkingTimeResponse_V1 with TicketWorkingTime. Delete uses TDeleteTicketWorkingTimeListResponse_V1 with TicketWorkingTime, because the delete call passes the unwrapped WorkingTime entries and not the wrappers. I could instead cast the request to some typed request interface so inference works again, but explicit arguments are clearer and match what the attachment and email stores already do. I also add IDataStore to the store's interface list, as TicketTemplateDataStore does, so the store can be found and resolved like the others.

None of this changes behaviour. Save and delete still read TicketID from items[0] and still throw on an empty array before any request goes out. GetItem still returns the task without awaiting, so its TrackMethod scope still closes before the request finishes. I am not changing those here. The delete request still builds WorkingTimeIds by casting each WorkingTime.Id to AcmpGuid. The response type names I use must really exist and must be the replies to these requests. If one is wrong, the result mapping could break quietly at runtime instead of failing the build, so I need to check each pairing against the generated contracts.

Alongside this, the view models move to NavigationConsts names, so those callers need to build against the new constants. A test should confirm that the store resolves as IDataStore. It should also check that save, get and delete each send their specific request type and return the error code and item correctly for a working time, including the wrapper-to-TicketWorkingTime mapping on delete.